The DHCP server's receive loop stops for good when one incoming packet fails to be handled. A single malformed packet, such as a message type option without a value, silences the server, and later Discovers go unanswered. A bad packet should be dropped and the server should keep answering.

The loop starts a ReceiveAsync, waits on it with the cancellation token, parses the buffer into a Dhcpv4Packet, and calls Handle. Everything after the receive is started sits in one try, and the catch breaks on any exception. That makes sense when Wait throws because the token was cancelled, or when the receive itself faults with a socket error. But an exception thrown by parsePacket or Handle on a packet that was received without trouble also ends the loop. The server then goes quiet with no visible failure.

I keep one catch and decide by the state of the receive task. If t's status is anything other than RanToCompletion, the receive was cancelled, faulted or is still pending after the token fired, so the loop ends as before. Otherwise the fault came from handling a received packet, so I drop it and go round again. This is less work than splitting the try in two, and the comment needs rewording to match. One case needs a look: if the token is cancelled just as the receive completes, the loop continues. Whether it then stops probably depends on the loop condition checking the token. A test should first send a malformed packet, then a valid Discover whose options begin with a pad, and check that an offer comes back.